When a song's GENRE header is followed by other header lines, the song list shows it as "(未分類)" instead of its real genre. Even a correctly named genre gets the default colour instead of its own. Songs should show their declared genre and that genre's colour, wherever GENRE appears in the header.

Right now the GENRE case stores the raw value straight into Genre. After every matched header line, two switches run on Genre. The first rewrites it to a wrapped name such as "(ポップス)", or to "(未分類)" if nothing matches. On the next header line, the first switch sees that wrapped value, fails every case, and falls to "(未分類)". The colour switch always reads the already-wrapped Genre, so its bare-name cases never match and the default colour wins. That is why the test currently expects "(未分類)" for Sample Beat, which has header lines after its GENRE.

I'll keep the value as read in a local genre variable and drive both switches from it. Genre and GenreColor then become pure outputs. The switches stay in the loop, so a file with no GENRE line still ends up with "(未分類)", as long as some header line matches. The test should pin both name and colour for both songs: Sample Beat, with lines after GENRE, becomes ("(ゲーム＆バラエティー)", 13047173), and はじめての太鼓 becomes ("(ポップス)", 52945).